The HardTotals COM proxy cannot return data to its caller. A COM client that calls Read to pull bytes from a totals file, or FindByIndex to learn a file's name by index, gets nothing back: the string argument comes back as it went in, so the data is lost. Both calls need to work as OPOS defines them, with the result returned through the second argument. A client should be able to write a totals file, read it back, and look its name up by index.

Today FindByIndex takes a String[] and hands it to remoteableService.findByIndex by value. Read takes a plain string, decodes it with binaryConverter.DecodeToBinary, and passes the resulting byte array to remoteableService.read. Neither path returns anything to the COM caller. In Read, the decoded array is a temporary that is thrown away. In FindByIndex, the COM-facing string[] is not how OPOS hands back a name. Because the service wrapper methods also take their arrays by value, even a swapped array never reaches the proxy. So the second argument of both methods has to become an out-parameter on every layer.

I make the proxy's arg2 a ref string in both methods and in the dispatch interface, keeping the DispIds. I also change the service wrapper's findByIndex and read to take ref arrays. For Read, I allocate a byte[] of arg4 bytes, since arg4 is the count. I pass it by ref and return it through binaryConverter.Encode. Decoding the caller's string is pointless, because its content is ignored on input. For FindByIndex, I wrap arg2 in a one-element array, pass it by ref, and encode element zero of the result back into arg2 using the default encoding. Whether the JNI layer actually copies the results into these arrays still needs a check on the wrapper side. The entry trace still calls arg2.ToString(), which can throw if a client passes a null string.

A test should create a totals file and write "4711" at offset 10. It should then read 6 bytes at offset 8 and expect two leading NULs followed by the data. It should also confirm that FindByIndex(0) returns the file name, and that Find and Delete behave as expected around it.